The world tests start every level, but nothing yet checks what happens when the player presses Interact on something in front of them. The rules are easy to break without anyone noticing. An item should prompt before pickup and be refused when the inventory is full. A note should open its pages. A lock should open the keypad, or open at once with a lockpick. A door should say which keys it still needs. A shop interest should charge score, and a victory interest should end the round. I want tests that drive real input and check each of these outcomes.

Today the test file only has LevelStartTests, which loads every scene from Level.Scenes. Interaction is never exercised. Level already offers AddItem, AddNote, AddLock, AddDoor and AddInterest for placing content. It also offers Click, which until now invoked a button's onClick blindly. Nothing existed to simulate a Rewired action, so a test could not press Interact the way a player does.

That gap is the first thing I fill in the helper. I add Level.Press, which sets the action true, steps one frame, clears it and steps again. I want the game's own input polling to run and not have tests call controller methods directly, because the path from raycast to prompt is what I want to cover. I also tighten Click so it only invokes a button that exists, is enabled and is interactable. A click on a hidden or disabled button should do nothing, just as it would for a player, and should not throw on a missing object. That makes the tests more honest. It also means a test that clicks too early silently does nothing. So I step a short time with Host.StepSeconds(0.2f) before clicking Yes Choice or No Choice, probably because the choice buttons become interactable only after the prompt animates in.

I split the work into two classes. InteractTests covers the basic pickup. It checks that inventory mode is 2, reads the exact choice text for Handgun Bullets, clicks Yes and confirms four things: the item object is destroyed, the inventory is no longer in use, slot 1 holds name 2 and count 10, and the player is no longer blocked. While I chase failures there I dump error log lines to the console. InteractRuleTests covers the other outcomes. Declining must release underContention and leave slot 1 empty. Filling slots 1 to 3 must make a second press show the "Not enough inventory space" inspection text for the Silver Key. The second press comes only after a one-second step, because an interact cooldown probably applies between presses. I use that same wait between every repeated press.

For locks, I check that the keypad opens and holds contention until the test clicks Exit Lock. Then I set lockPickable and give the player a lockpick. The lock should then unlock at once with "You released the lock." and no keypad. For doors, the test starts with two required keys, 13 and 14. The inspection text must first list both, and after using one key from the inventory it must list only the Gold Key. I check frame.open on the parent DoorScript: it stays closed after the first key and opens after the second. At that point the door object is gone and slot 1 is empty.

The interest test walks the whole chain. With too little score it shows the "Not enough points" message. At score 150 and cost 100 the score drops to 50, the cost doubles to 200 and the bullets arrive in slot 1. Once no longer purchasable, the interest shows its own text and marks itself viewed. With victory set, the victoryController comes up in the VICTORY state. I set the score through PhotonNetwork.player.SetScore, which probably works offline in the test host, but that still needs a look.

The tests pin the exact user-facing strings, including colour tags and the line break, because those strings are what players read. Slot indices start at 1, so slot 0 is probably reserved. Before I trust the door test I also need to check that the Slot2Button naming matches the inventory UI.